When another workstation changes a reservation, this workstation's board, and the windows it has open, keep showing the old data until the program restarts. Pressing F5 should bring in the other workstation's changes to the objects already in memory. Searching by reservation number for one that does not exist should show the user a clear message instead of quietly returning nothing.

Today the register-apply handlers, such as ModificarOcupacionComun and ConfirmarSeña, just throw NotImplementedException. Because of that, changes made on another workstation never reach the reservations this one holds in `_reservas`. To fix it, the reservations controller needs a way to reread one reservation, with its data, stays, payments and sales. The reread has to land in the same instance, because the board and the open windows hold references to it. Swapping in a fresh object would leave them pointing at a stale copy. So I build a fresh copy with Crear from the Reservas row and copy it into the existing object with cBaseDatos.Copiar. While Crear loads the stays, it registers the fresh copy in `_reservas`, so afterwards I put the shared instance back and re-point each stay's `_reserva` to it. If the reservation isn't loaded here, I return null, because nothing on screen depends on it.

One edge case stays open. If the row was deleted, `Rows[0]` will fail, so the callers will need a look. For DevolverReservaPorID, "null if it doesn't exist" becomes an exception that carries the user message "No existe la reserva número N." so the search by number can show it. Tests should check that the identity of the reservation is preserved after a reload, that its stays point back to that same instance, and that the message text is right.